In the generic DataProviderCreator wrappers for FreeCachedBytes and EnsureCachedBytesSize, the return value of il2cpp_runtime_invoke is stored in a local that nothing reads, since the native methods return void. The dead locals are clutter and trigger unused-variable warnings. They should go, with behaviour unchanged.

Both wrappers call IL2CPP.il2cpp_runtime_invoke with the closed generic method pointer for T, no instance, and an argument block. For FreeCachedBytes the block is a null pointer. For EnsureCachedBytesSize it is a one-slot stackalloc holding the address of ensureSize. Each result is assigned to `ret`, which is never read. An existing comment already says the returned object is ignored because the native method returns void. I drop the assignment and keep the bare call. The exception pointer still goes in by ref, and the arguments, method pointers and null instance stay as they are.

I would rather not discard into `_`, because a plain expression statement is clearer when the result has no meaning. The same dead-local cleanup is probably worth doing in the sibling void wrappers elsewhere. No test should change. A check that each call still surfaces a native exception through il2cppException would pin the behaviour down.